The directory tests (companies, contacts and the related screens) do not say which numbered directory requirement, DIR-1, DIR-2 and so on, each one covers. A reviewer who wants to know whether a requirement is tested, or what breaks when a test fails, has to guess from long method names. Each test should carry the requirement numbers it checks, with several numbers where one test covers more than one. This makes coverage easy to audit, makes gaps visible, and keeps the same convention across all the directory test files. No test behaviour should change.

Right now the company and contact tests are plain xUnit [Fact] methods with descriptive names, such as MenuCompaniesScreenOpensTheSearchAndShowsThePickedCompany or GoingOnStopOpensAHistoryPeriodAndComingOffClosesIt. They exercise frmDirectoryCompanies, the contacts screen and the lookup, and they check results with direct SQL against tables such as tblCompanies, tblContacts, tblContacts_Companies and tblCompanyOnStopHistory. Nothing in the file ties a test to the DIR requirement numbers. Answering "is DIR-14 covered?" means reading every test body.

What I need is traceability, not new behaviour. My plan is a one-line comment above each [Fact] that lists the DIR numbers it verifies. I am also tagging the personnel tests the same way, so a search for a number finds every test that covers it across both files. I chose a comment over xUnit's [Trait] attribute. A trait would let the runner filter by requirement, but it adds metadata to test discovery and a fairly heavy attribute per requirement, while a grep-able comment is all the audit needs. I can switch to traits later if filtering by requirement turns out to matter.

The mapping has to be honest to what each test actually asserts, not to its name. LoadingACompanyFillsTheFormAndClosingSavesAnEdit checks both loading and save-on-close, so it gets DIR-2 and DIR-3. ACompanyWithoutAnInvoiceNameIsNotSaved checks the "Record Not Updated!!!" refusal, which belongs to the save rule, so it gets DIR-3 alone. Both contact-role tests, the ticking one and RemovingAContactUnlinksItFromTheCompanyOnly, get DIR-6. ContactsRefreshListsUnarchivedContactsUnlessArchivedAreAsked touches listing, archiving and editing, so it gets DIR-15, DIR-16 and DIR-17. ANewContactUnderACompanyFilterIsLinkedToThatCompany gets DIR-17 and DIR-19, and the related-company removal gets DIR-19 only. GridCsvQuotesFieldsWithCommasAndQuotes is a CSV export concern and gets DIR-8. Where one test covers several numbers I list them comma-separated, ascending, on a single line.

There are some edge cases in placement. A helper method sits between the grid test and the contacts tests; it returns a form and is not a [Fact], so it gets no tag. The comment must go above the [Fact] attribute rather than between the attribute and the method, so the convention reads the same everywhere. Some numbers, such as DIR-9 and DIR-11 to DIR-13, end up with no test in this file. Those gaps should stay visible. They may be covered by other tests, or not yet at all, and that still needs a look before anyone claims full coverage. Numbers can also repeat across files, for example DIR-10 in the address test here and in the delivery-address test on the personnel side. That is expected when two screens share a rule.

Nothing else in the code has to change. No production code, helpers or assertions move, and method names stay as they are, so test history and any filters built on names keep working. The only other work is applying the same comment style in the other directory test files so a search gives the whole picture.

Since no behaviour changes, the key point for testing is that the suite runs exactly as before. Every test still passes with identical assertions, and the test count is unchanged. The real check is a review: each tag should match what the test asserts, with no test claiming a requirement it does not exercise.